In the terminal loading code, two names are hard to read. The plugin manager that discovers device plugins is called `_pmDevicer`, which is cryptic and not quite English. The list of terminal names read from configuration is called `aTerminals`, a Hungarian-style prefix that says nothing about what the list holds. I want both renamed to say plainly what they are, with no change in behaviour, so the device-loading and terminal-setup paths are easier to follow and maintain.

The class keeps a private readonly `PluginManager` field named `_pmDevicer`. The device-loading routine clears `_devices`, adds the application-base and current-directory "Devices" paths to that manager, sets its `PluginType` to `IDevice`, and reads `Plugins` to build the device list. Later, the terminal setup splits a comma-separated config value into a local `aTerminals` list. For each entry in the "Terminals" configuration section whose type is "TCPTerminal", it checks whether the key is in that list before reading the port. So the list is really the set of terminals turned on in configuration.

I'll rename the field to `_devicePluginManager`, which matches what it is, and rename the local to `enabledTerminals`, since the only thing it is used for is that membership check. I'm deliberately keeping this a pure rename. I won't swap the `List<string>` for a set and won't trim whitespace around the split entries, even though both are tempting, because trimming would change behaviour. Matching stays exact and case-sensitive, exactly as it is today.

The field is private and the local is method-scoped, so the rename stays inside this class. Because it is private, a quick search should still confirm that nothing reaches `_pmDevicer` by its name, such as reflection or serialization. No new test is needed. The existing behaviour, devices loaded from both directories and TCP terminals created only when listed in configuration, should stay exactly as it is.